Reading saved XML fails when an attribute is present but empty, such as value="". GetAttributes and ParseEnum only fall back to the default when the node or attribute is missing. An empty string reaches the enum or number conversion and throws, so a whole document can fail to load over one blank field. Empty values should behave like missing ones. A String attribute should still return its empty text.

Today both helpers return defaultValue only when the text is Nothing. That happens when the node, its Attributes collection, or the named attribute is absent. An attribute written as value="" gives an empty string instead. In GetAttributes that string goes to Enum.Parse or Convert.ChangeType with the current culture, and for a Double or Integer Convert.ChangeType throws a format error. ParseEnum sends it straight to Enum.Parse, which also throws. The new SetXMLValues readers, such as the one in HitBearingBase, call these helpers with the current field as the default. They mean a missing value to keep what is already there, and an empty one probably should too.

For ParseEnum, String.IsNullOrEmpty is enough, because T is always a value type. GetAttributes is generic over T, and when T is String an empty attribute is a real value, so I treat empty as missing only when T is not String. When T is Object the text is passed through unchanged, so under the new rule an empty attribute there becomes the default instead. That seems acceptable, but I'll note it in the summary. Whitespace-only text still goes to the converters, and I'm leaving that alone. Tests should cover empty value for Double, enum and Nullable types returning the default, empty for String returning an empty string, and a missing node still returning the default.